The test helpers that drive a character combat or an energy challenge the way a player would keep tapping icons and attacking enemies after the challenge has already been decided. They only stop once the state leaves IN_CHALLENGE or the time runs out. Until then they keep clicking through the win or loss result. These helpers should stop acting once the outcome is settled and just let the result play out. That way tests see the same end-of-challenge flow a real player sees.

PlayCharacterCombat and PlayEnergyChallenge loop while the deadline has not passed and challenge.GetState() is still EChallengeState.IN_CHALLENGE. On each pass they look at the ChallengeCubes children to tap icons, spend icons on an attack or on progress, and in the energy case may buy icons with dilithium. The state probably stays IN_CHALLENGE for a while after the outcome is known, while the result is shown. During that time the loop keeps clicking cubes, enemies or the buy button. That is not what a player does, and it could disturb or race the closing sequence. The challenge exposes m_ChallengeOver, which seems to mark the moment the result is decided.

I'll check that flag at the top of each loop iteration. When it is set, the helper only calls Settle() and continues, so frames keep running and the state can move past IN_CHALLENGE on its own. I won't break out of the loop, because callers probably expect the helper to return after the challenge has left the state, or after the seconds run out. The outer condition still bounds the wait, so a result screen that never advances cannot hang the test. The doc comments should say "until it ends" rather than "until it is won", since a loss also ends the loop. A test should pin down that after a decided combat or energy challenge no further taps or purchases happen, and that the state still leaves IN_CHALLENGE within the time given.